The chunk index lookup that turns a world position into a `Vector3Int` chunk index wraps every `Mathf.RoundToInt` result in an `(int)` cast that does nothing. This makes the floor-and-divide arithmetic harder to read and draws analyzer noise. Remove the redundant casts so the code is cleaner. The index computed for every position must stay exactly the same.

Right now `usedIndex` is built from three components. Each one offsets the world position by `chunkSearchOffset` and `chunkmapPosition`, divides by `scaledChunkSize`, floors the result with `System.MathF.Floor`, rounds it with `Mathf.RoundToInt`, and then casts it with `(int)`. `RoundToInt` already returns an int, so the outer cast and its extra parentheses do nothing. I'm dropping them and keeping the floor-then-round order, because that order is what gives negative indices for positions before the origin. `IsIndexValid` relies on those negative indices to reject out-of-range lookups. The result should be identical, including at the edge cases: exact chunk boundaries, negative coordinates, and the 1.25-to-chunk-1 example in the comment.

The same kind of redundant cast turns up elsewhere, so I'm cleaning those in the same pass. One is the `(Vector3)` cast on `unscaledChunkSize` when computing `halfSize`, which probably only holds if that field is already a `Vector3`. The other is the `(int)` cast on `GetSubMesh(0).indexCount`. Both need a check that the implicit conversion still compiles. A test should pin down that world-to-chunk lookups, for positions just below zero, on chunk boundaries and inside the map, return the same chunks as before.